When the set of source vertices changes between solves without UseAtb, any vertex that is a source in both the old and new sets loses its source target. Its right-hand-side entry ends up zero, so the solved isoline field is wrong. Retained sources must keep their source target.

In the branch without UseAtb, B already holds A'b directly. It is W*W (ConstantWeight squared) at each source column and 0 elsewhere, since sinks target zero. The current code first writes W*W for every vertex in sourceVertices and then writes 0 for every vertex in prevSourceVertices. A vertex in both sets is therefore overwritten to 0 by the second loop. The overlap case is probably common, because editing usually adds or drops a few sources and keeps the rest.

The simplest fix is to reorder the loops: clear the previous sources first, then write W*W for the current ones. That way the final value is correct whatever the overlap. It avoids a set-difference computation and keeps the existing SetCoef_B calls. I also update the comment to say why the order matters. A test should change the sources so that at least one vertex is kept, solve, and check that B at that vertex is W*W. It should also check that removed sources read 0 and newly added ones read W*W.